When the curse (invert oil) effect ends and there is no main camera, the screen stays white because the fade back in never runs. Input comes back, but the player sees nothing. Starting the effect with no main camera fails outright. Both paths should finish their fade normally whether or not a camera exists.

Today the WhiteOut callback in DisableInvertOilEvent removes the CURSE gadget and then checks Camera.main. If a camera exists, it calls CorrectVertical on the TopPostEffectController and continues to WhiteIn. If there is no camera, it calls InputManager.EnableInput and returns early. The comment there says no white-in follows, but it is that early return that skips the white-in. So the screen is left whited out. The missing camera only means there is nothing to correct; it is no reason to skip the fade.

I'll keep the camera guard around the controller lookup, drop the else branch entirely, and let the code fall through to WhiteIn as the camera path does. I don't want to keep EnableInput beside the WhiteIn. The WhiteIn completion probably restores input already, and doing both could enable it twice. I still need to check what that continuation does.

EnableInvertOilEvent dereferences Camera.main without a null check, so it needs the same guard around InvertVertical.

A test should cover both events with Camera.main null. It should confirm there is no exception, that WhiteIn is still invoked, and that input is restored exactly once. For the disable event, it should also confirm the gadget is removed.